In ModemControl, the doc comment explaining the last-shown-status snapshot sits above the `modem` field, not above `currentModemStatus`, which it actually describes. The balloon calls also use a confusing double cast of `Application.Current`. I want the comment attached to the right field and the casts simplified. Tooltips and readers should then see accurate documentation, and behaviour should stay the same.

The fields region opens with a summary about a snapshot of the last status shown, which exists so that repeated reports of the same status do not re-run the status switch and its auto-record. Because XML doc comments bind to the next member, that summary documents `modem` (a ModemSettings), while `currentModemStatus`, the nullable ModemStatus it really describes, has no comment. Moving the block down to sit directly above `currentModemStatus` fixes the binding without changing the wording. Every field declaration stays as it is.

Separately, the two ShowBalloon calls, one for the recording-started message and one for the not-connected message, cast `Application.Current` to `Application` and then apply `as App`. `Application.Current` is probably already typed as Application, so the inner cast is redundant. `Application.Current as App` is equivalent and easier to read. If the current application is not an App, both forms give null and throw in the same way. I'm keeping `as` rather than switching to a hard cast, so that behaviour does not change. Neither edit alters behaviour, so no new test is needed. A build check, and confirming that the tooltip for `currentModemStatus` shows the summary, is enough.